Several source files in the modeler carry `using` directives for namespaces they never reference. In this file these are Utility.HandyForms, Oql.Ast.Visitors, Oql.ModelValidation and OverlayComponents. The clutter hides the file's real dependencies and produces IDE warnings. These unused imports should be cleaned out without changing behavior.

This file in the Zenranix.Modeler.Oql.Ast namespace imports Zenranix.Modeler.Utility.HandyForms, Oql.Ast.Visitors, Oql.ModelValidation and OverlayComponents. As far as I can tell, none of their types are used here. The same pattern of stale imports shows up across the codebase: Utility.Collections, Utility.Extensions, Client, Storage.XPath and others sit in files that no longer need them. So I'm doing a sweep, not a one-off fix. I'll drop only the directives the compiler or IDE reports as unused. I'm not reorganizing or sorting the remaining ones, because that would bloat the change and make review harder.

The catch is extension methods and attribute types. A `using` can look unused while it still brings an extension method into scope, so Utility.Collections and Utility.Extensions need extra care. A namespace could also be needed only in a conditional-compilation branch. There's no runtime behavior to test. The check is that the solution still builds cleanly with no new errors, and that the existing test suite passes unchanged.